Training a team card's phase is currently paid for and checked against the player's regular points. It should instead require enough of a separate training-point balance. When that balance is too low, the player should see a message naming training points, rather than being blocked by the generic money check.

Right now OnClickTraining computes GetCost() and gates the request with Manage.App.Utility.IsValidByMoney against E_GAME_MONEY.eGM_POINT. That ties training to the general point currency, but training is meant to draw from its own balance. The login load packet now reads a trainingPoint int after mileage and calls userBase.TrainingPoint_Change. So UserBase should hold a trainingPoint value that I can compare against cost directly.

I don't route this through IsValidByMoney. That would mean adding a new E_GAME_MONEY member and tracing whatever UI it triggers. Instead I compare Singleton<UserBase>.Inst.trainingPoint.value < cost and show my own MessageUI that joins the SEASON_LABEL_TRAININGPOINT label with string 925246. An exact balance equal to cost still passes. The cost is still sent in OnSend_R_TEAMCARD_TRAINING. The server side and the training-point refresh after a training response still need a look. A test should check that a balance one short blocks the request with the message, and that an equal balance sends it.